The codebase still refers to positioning types and RPC results by duplicate alias names such as ProjectOrigin, Shared and Success, next to their canonical members. These aliases should be retired so every caller uses a single canonical name, and the alias-free enums must still build.

The positioning label switch matches on PositioningType.ProjectOrigin and PositioningType.Shared. In the enum these are only aliases, equal to Origin and SharedCoordinates and marked with a comment as the service GUI's names. The custom-positionings request also checks response.status against Result.Success, which is an alias of Ok. Once the aliases come out of both enums, this file stops compiling unless it uses the canonical members. So I switch the cases to Origin and SharedCoordinates and the status check to Result.Ok. The underlying values are identical, so the labels and the early return of baseItems behave exactly as before.

Other callers of the removed RPC aliases Error, ERROR and RequestFailed map to Exception, and those need the same rename. Any remaining reference elsewhere will show up as a build error. A test should confirm that Origin and SharedCoordinates still return their resource strings. It should also confirm that a non-Ok status or null data still falls back to the base list.